In IntWriter, the check that gives a float tag a zero placeholder compares the type code against the bare number 133. The doc comment also says "Type 133". A reader can't tell that this means a float. The check and its comment should say plainly that it is the Float data type, and the output should stay the same.

Right now IntWriter gets the type code from GetTypeNo(resData, tag.ID) and applies the dot scaling. If the code is exactly 133, it writes an int 0 and returns early. Otherwise it clamps the value and writes it signed or unsigned depending on bit 128. The number 133 has no explanation anywhere nearby, and the summary comment just repeats it. I'd like to compare against the DataTypes enum member Float instead, cast to int because typeNo is an int. I'm assuming DataTypes.Float equals 133. I still need to check that in the enum, because if the value differs, float tags would start going through the clamping path. Writing a new local constant would just duplicate the enum, which is why I'm using the enum.

I'll change the summary to say "A Float gets a 0 placeholder" so it matches the code. Other spots that compare against 133 as a literal probably exist and should get the same treatment, but I haven't checked yet. For a test, I'd run a Float tag through IntWriter and confirm it writes a single int 0. I'd also confirm that a signed type and an unsigned type still produce the same bytes as before.